In the PC branch of the entity-to-data-source mapping, the PCClass buffer gets copied into a second local, `_pCClass`, which adds nothing and makes the code harder to read. The extension mapping should work on the buffer directly, and behavior should stay exactly the same.

Right now the code resolves `pcClass`, or falls back to a new null-cursor `PCClass` when it is null. It then copies that reference into `_pCClass` and uses the copy in two places, both under the "PC" configuration-key check: the call to `mapToDataSourceExtensions` and `GetConcreteTable().trackFieldExternallySet(false)`. The copy is only a second name for the same object. I'll drop it and pass `pcClass` straight to both calls. This fits the companion cleanup, which is renaming `_pCClass` to `pcClass` and `_ManagedSessionStateInSecure` to `publisherScopeEntered` elsewhere.

This is a pure removal of a redundant local. The null fallback still runs before the key check, so `pcClass` is never null when the extensions see it. A test should confirm two things: with the PC key on, the extensions receive the same buffer and tracking is turned off, including when the buffer is a null cursor. With the key off, nothing is called.